The QSO edit view model relies on two private helpers with one-letter names, D and E. Anyone reading the load and save code has to jump to their definitions to learn that one formats a date and the other turns blank text into null. That makes the field-mapping code hard to review. The entry form and a few other view models have similarly vague names. I want these helpers and locals renamed so the code explains itself. Loading, saving and the stored values must behave exactly as they do now.

Today QsoEditViewModel has two tiny static helpers. D takes a nullable DateTime and returns it formatted as "yyyy-MM-dd" with the invariant culture, or an empty string when it is null. LoadAsync uses it to fill SentDate and ReceivedDate for each confirmation service row. E takes a nullable string. It returns null when the string is null, empty or whitespace, and otherwise returns the trimmed text. The save path calls it for almost every free-text field: RST sent and received, name, QTH, locator, country, state, QSL via, email, comment, notes, operator, my locator, the CNTY extra, and the per-service SentVia. The behaviour is fine. The problem is only that a line like q.Qth = E(Qth) says nothing, and the Dxcc line nearby declares an out variable d right next to calls to D, which is easy to misread.

I am renaming D to FormatDate, because that is what it does and it pairs with the existing ParseDate used when saving the confirmation dates. I am renaming E to NullIfEmpty. This name does not fully describe what the helper does: whitespace-only text also counts as empty, and non-empty text comes back trimmed. I still prefer it to something longer like TrimOrNull. The entry form already calls a helper by the name Empty for the callbook State and Email. Using the same name in both view models means a reader meets one concept under one name. I still need to check that the entry form's helper has the same whitespace-and-trim semantics. If it only checks for empty, the shared name would hide a real difference, and I would either align the two or pick another name.

I considered moving the helper into a shared utility or making it a string extension, so both view models use one implementation. That is a bigger change that touches more files. A rename keeps the risk near zero. Both helpers stay private static in this class, with the same signatures and bodies, so nothing outside the class is affected.

The edge cases are only about making sure nothing shifts. The ?.ToUpperInvariant() calls on Operator and MyLocator still run after the null-or-trim step, so a blank operator still stores null and not an empty string. The County pattern match still sets CNTY when there is text and removes it otherwise, and an empty extras dictionary still stores null JSON. The Dxcc, CqZone and ItuZone parsing does not touch either helper. FormatDate keeps the invariant culture, so dates do not change format with the user's locale.

The same readability pass covers locals elsewhere. In the entry form, the rig-sync variable named rx actually holds the main frequency and becomes mainHz. The mode lookup named adif becomes modeEntry, and firstWithCountry becomes countryWorked, since it is true when the country has been worked before, which is the opposite of what the old name suggests. In the main window, callsign becomes callsignInfo, and the bottom row's hard-coded minimum width comes from the dock factory's shared constant. In the log list, logged and keys become confirmedLabels and referenceTexts. None of these touches any logic.

Since this is a rename, tests should pin down the behaviour that must not move. Saving a QSO with whitespace-only name, comment or via fields should store null. Padded values should come back trimmed. A blank county should remove CNTY. Confirmation dates loaded from UTC values should show as yyyy-MM-dd whatever the current culture is. If these pass before and after, the refactor is sound.